The account capability flag for server-side message archiving is renamed to MessageArchive. Its old name, Archiving, no longer compiles in the channel history provider. That provider still has to treat accounts with a server archive as having no older local messages to page through.

ChannelHistoryProvider decides whether older messages come from local history in two places. When the account does not support channels, it sets hasMoreLocalMessages only if the account lacks the server archiving capability and GetLocalMessagesCount() is not zero. The flag it checks, IMAccountCapabilities.Archiving, is being renamed to MessageArchive. Other enum values in the project are being renamed along with it, for example AttachmentType.Embedded becoming Local. So the only thing needed here is to follow the rename. Nothing changes in what the code does.

I keep both conditions as they are, including the HasFlag call, the negation and the non-zero count check. I only swap the member name at both sites. Adding a compatibility alias for the old name would leave two names for one capability, so I don't. Any remaining uses of Archiving elsewhere still need a search, since the compiler will flag them. A test should pin down that an account without channel support and with MessageArchive reports no more local messages. Without MessageArchive and with a non-empty local store, it should report more.